The project no longer compiles, or risks resolving to the wrong type, wherever code inside the alrato namespace refers to the settings classes `Video` and `Audio` by their bare names. Those names now clash with other types of the same name, so `Video.effectsQuality` and `Audio.backgroundVolume` are ambiguous or pick the wrong class. Footprints, decal splats, snow emission and wind volume must keep reading the project's own settings.

In the footprint system, `Video.effectsQuality` is read in several places. `Awake` and the video-settings handler use it to prepare or clear the system. `CheckMaxFootPrints` uses it to compute `m_pMaxFootPrints` as 512 plus (quality − 3) × 512. The per-step check uses it to gate drawing a terrain footprint. Each read uses the bare name `Video`. Another type named `Video` (and `Audio`) is probably now visible through a using directive or a nested namespace, so the simple name no longer binds to our settings class. The compiler either reports an ambiguity or silently picks the other type.

I'd rather qualify every use as `alrato.Video` / `alrato.Audio` than add using aliases or rename the settings classes. Qualifying is local and keeps the public names that other code depends on. It also can't quietly change meaning in files I don't touch. The same edit is needed in the decal splat manager, in `CheckValues`, `Awake`, the settings handler and both `Splat` overloads. The weather code needs it for snow emission and the three wind volumes, and the remaining files still need a look. Behaviour must stay the same. A test should confirm that the quality threshold of 3 still enables or clears footprints and decals, and that the max counts match the formulas for a given quality level.